When the sidebar opens a channel before the chat view has loaded, the view runs its own copy of the one-time initialization logic and does not share the existing helper. Both entry points (the sidebar and shortcuts) should go through the same single guarded initialization, so the behaviour cannot drift apart.

The method that opens a channel by id checks `_initialized` itself. It sets the flag and awaits `_vm.InitializeAsync()`, and only then calls `_vm.OpenChannelByIdAsync(channelId)`. The class already has `InitializeOnceAsync`, which returns early when `_initialized` is set. Its summary says shortcuts can arrive before Loaded, so members must be loaded before dialogs open. Two hand-written copies of the same guard is the problem. If one copy changes, for example in how the flag is set or what initialization does, the sidebar path and the shortcut path would behave differently.

I plan to replace the inline block with `await InitializeOnceAsync()` and widen the helper's French summary to name the sidebar too. The order stays the same: initialization finishes before the channel opens. A test should pin down that a call from the sidebar before Loaded, followed by Loaded, runs `InitializeAsync` exactly once, and that the channel is opened only afterwards. The other call sites of the helper should probably get a quick look as well.